The section III duplicate-material test in the test helpers writes out the whole packaging dialog by hand. It sets the material, fills the three quantity boxes, presses save and then presses the add button, which is the same sequence the existing AddAmbalaj helper already performs. So two copies of the same steps have to stay in sync. The test still needs to read the error shown for the combo box and cancel the dialog after saving. AddAmbalaj should support that, so the duplicate check can reuse the helper and stay short.

AddAmbalaj selects row 4 of sectiuneaIIDataGridView and queues an App.Answer callback. That callback sets the material and the three quantity text boxes and presses saveCantitateDeAmbalajeButton. The helper then presses addSectiuneaIIIButton to open the dialog. The duplicate test copies all of this except the row selection, because after save it still has to inspect the dialog. It reads the ErrorProvider's message for tipDeMaterialComboBox and presses cancel. The helper had no way to run anything inside the dialog after save, so the test could not use it.

My fix is an optional trailing callback on AddAmbalaj. It is invoked after the save press and before the callback returns, while the dialog is still showing. Its default is null, so existing callers compile and behave the same. I prefer this to a separate "fill but don't close" helper, because that would duplicate the filling code a third time. I also prefer it to having AddAmbalaj return the error text, because the caller would still need a way to cancel a dialog that stays open. One behavioural difference: the rewritten test now also sets CurrentCell on row 4 before opening the dialog, which it did not do before. That is probably harmless, but the assertions will confirm it. The summary comment should say the callback runs on the dialog still shown.

The test should still pin down three things. A second entry for material 2 yields exactly "Materialul introdus există deja în listă.". Cancelling leaves declaratiiSectiuneaIIIBindingSource with a single row. The first AddAmbalaj call, which passes no callback, still adds its row normally.